Code that refers to commission calculation methods by other names, such as calcDollar, Flat, Percentage, kPerShare or enuPctOfValue, fails to compile against enuCalculationMethod because only the two canonical members exist. Those names need to resolve to the existing net or percent methods, keeping existing values unchanged.

Today enuCalculationMethod has exactly two members, enuCalculationMethodNet and enuCalculationMethodPercent, with implicit values. Any caller that spells a calculation method differently has nothing to bind to. The related enums in IOrder, enuPCDPalette and enuParamType are getting the same kind of alias members, so this is part of a broader effort to let varied names resolve. For each name I decide whether it means a fixed or dollar amount, which maps to Net, or a proportion, which maps to Percent. kPerShare and CommissionNoCharge are the unclear ones. I map them to Net.

I make each alias equal to an existing member instead of giving it a new value. That keeps the enum at exactly two distinct values, so Select Case code and persisted integers keep working. VB allows duplicate values in an enum. The catch is that ToString and reverse lookup of a value may return an alias name rather than the canonical one, so anything that serializes by name probably needs a look. A test should assert that each alias equals its intended canonical member and that the two canonical values are unchanged.